The Word document-level scoring parameter, the one that holds Find and PageIndex and a PageNum constant, has no COM-based way today to produce an answer from an open MS Word `_Document`. Grading cannot read document-wide facts from a live Word instance. These facts are whether text exists in the whole document or on a given page, whether a file sits beside the document, the section count, the total page count, the protection type, whether a named style exists, and the list of field codes. This parameter needs to return those answers the same way the new PowerPoint, Excel and WPS COM readers do.

This class already holds the Find text, the PageIndex and the helpers FindTextOfAllDoc and IsExistFile. What it lacks is a GetKsAnswer override that takes a Word `_Document`. The sibling COM parsers for PowerPoint, Excel and WPS all follow one shape. They cast the object and throw IllegalMarkParamException if the cast fails. They parse OpvbKey.PropKey into an enum case-insensitively and fall back to NotSupport. They switch on the result and fill a KsAnswerOfString. I'm following that shape so the scoring engine treats every reader the same. Unknown keys go to a default branch that sets ErrInfo to "不支持的属性类型！" and does not throw.

For the keys in WordDocumentEnum, I route Find and PageFind through FindTextOfAllDoc. Find passes -1 to mean the whole document. PageFind passes PageIndex. The out message goes into KsAnswerDescription so a grader can see why a search failed. FindFiles calls IsExistFile with doc.Path. SectionsCount, TotalPages (through ComputeStatistics with wdStatisticPages) and ProtectionType read straight off the document. Boolean results are lower-cased so they match the "true"/"false" strings the other readers produce. IsStyleExist loops over doc.Styles and compares NameLocal exactly against Find, so the match is case-sensitive and localized. That probably fits how style names are stored in the question bank, but it still needs a check. GetAllFieldCode joins each trimmed field code with a trailing ";", so an empty document gives an empty string.

A test should pin down several things. A non-document object must throw. An unknown PropKey must give ErrInfo. Boolean results must come back lower-case. Field codes must keep the trailing separator. PageFind must honour PageIndex while Find searches everything. I also still need to confirm that WordDocumentEnum defines every member I switch on.